In FormMain, the method FnChangeItem takes its selected TaskPanelGroupItem through a parameter named e. In this form, e usually means an event-args object, so a reader easily mistakes the selected item for event data. The method sets the index, caption, bold and selected state for channels, watches and archives, and that code is harder to follow than it should be. The parameter needs a clear, descriptive name. Behaviour must not change. Because it is a private parameter, no caller is affected.

FnChangeItem resets the displayed and hidden article counters. It then switches on the group tag of the item passed in. For "1" (channel), "2" (watch) and "3" (archive), it records the item's Index and Caption into the matching index and name fields and clears the other names. It sets strSelectType, calls FnUnBoldItems, and then marks the item Bold and Selected. Every one of these reads and writes goes through a parameter called e. In a partial Form class, e almost always means event args, as in the axCommandBars handlers. Someone reading this code could think FnChangeItem is an event handler, or that e.Bold changes some event payload. It actually changes a task panel item.

I'm renaming the parameter to item. Only its references inside FnChangeItem change. A parameter name is not part of the call signature for positional calls, so existing callers should still compile. I still need to search for any caller that passes the argument by name (e:), though that seems unlikely. In the case blocks there are locals such as strEncryptedChannelName, and there may be more locals further down that I should read before I pick the name. I have to make sure no local called item exists in any case block, or the compiler will report a clash. I'll also check that no e remains, for example inside a lambda or catch block, that would now point at nothing or at something different.

Alongside this I'm tidying a region label in another FormMain partial, dropping the stray "2" from "axCommandBars Events". Both edits are cosmetic. No new test is needed. A build plus a quick manual check should be enough: select a channel, a watch and an archive, and confirm each one becomes bold and selected and its articles load as before.